When a player closes a rewarded ad without finishing it, the quiz list screen stays stuck in its ad-loading state. After loading, the multiplayer quiz types do not appear until the view happens to re-read the data. Both should update the screen at once.

Today CrossUnityAds_OnAdsShowInComplete does nothing, so IsAdLoading stays true after an unfinished ad and the layout never returns to the list. No quiz should open in that case, but the list has to come back, so I reset IsAdLoading to false in that handler. The separate-handler design stays as it is: the incomplete path already differs from completion by not opening a quiz, and resetting the flag is the only missing piece. MultiTypes is replaced with a new ObservableCollection after a successful response, but the property raises no change notification. The bound view keeps showing the old collection until it reads the property again.

Turning MultiTypes into a full notifying property would also work. Calling NotifyPropertyChanged("MultiTypes") right after the assignment is smaller and matches the fix for Instructions in another view model. A non-OK response still skips both the assignment and the Success state. A test should check two things: that IsAdLoading becomes false when an incomplete-ad event fires, and that a PropertyChanged event for "MultiTypes" is raised on a successful load.